In the box controller, the private flag that records whether the ghost is inside the box's trigger is called as if it tracked a player. That misleads anyone reading the catch logic. Rename it so it clearly says it tracks the ghost, with no change in behaviour.

GhostBoxController keeps a private bool, playerHit. OnTriggerEnter sets it to true and OnTriggerExit sets it to false, but only for colliders tagged "Ghost". CaughtBox reads it when E is pressed and sets caught only if the box is not already caught, no hook is attached, and this flag is true. The comment there already says the ghost must be inside the trigger, so the name disagrees with both the tag check and the comment. I'm renaming it to ghostHit. I considered widening the tag check so the name would fit, but that would change gameplay, and the name is what's wrong.

The field is private, so there is no serialized value to lose and no outside caller. The only uses should be these three spots in this class, though I'll search the project to confirm nothing else reads it. Behaviour should be identical: a ghost entering the trigger lets E catch a free, unhooked box, and after the ghost leaves, E does nothing.